Pressing the return button in the warm-up (KhoiDong) object throws an index error if no question has been opened yet. The starting state deliberately uses -1 for "no question open", so returning from that state should simply restore the button group and show no question, not crash.

Right now the start-up code calls ShowObject(-1), wires buttonReturn to ReturnStep, and sets objectSelectValue to -1, with a comment warning that ReturnStep must only run after a valid ShowObject. ReturnStep reactivates buttonGroup, calls PlayAnim(false), logs, and then does objectQues[objectSelectValue].SetActive(true) before resetting the value to -1. Nothing enforces the ordering the comment asks for. If the return button fires first, or twice in a row, it indexes objectQues with -1 and throws, and the final reset never runs.

I'd rather guard the index inside ReturnStep than rely on callers, because -1 is the real idle state and the button is live from start-up. With a check for objectSelectValue >= 0, returning with nothing open still restores buttonGroup and stops the animation, and the value stays -1. I'll update the comment to say that. A test should press return before any question is shown, and again twice in succession, and expect no exception and no question made active.